In KitchenView, RotateAction builds its iTween argument table under a variable named for scaling, which misleads anyone reading the rotation code. The region labelled "Level_5 Common" is also misnamed for this kitchen view. Both names should describe what the code actually is, with no change in behaviour.

RotateAction fills a Hashtable with "z", "time" and "easetype" and passes it to iTween.RotateTo, but the local is called scaleObject. It was probably copied from a scale helper and never renamed. The name suggests a scale tween, so a reader checking rotation behaviour could easily be misled. I'll rename the local to rotateObject to match the call it feeds. The keys and the values stay the same, and so does the RotateTo call, so the tween runs exactly as before. The parameter spelling rotationAmout is odd, but it is outside what I want to touch here.

The region marker "Level_5 Common" sits over the shared button fields such as freezerButton and rackButton. In this kitchen view the level prefix doesn't seem to fit, so I'll shorten it to "Common". Region directives don't affect compilation. The local is private to the method, so no other code needs updating. There is no behaviour to test. A clean compile and a quick manual check that the rotation tween still plays are enough.